Object snaps on an open polyline-like entity behave as though the entity were closed: a phantom segment from the last vertex back to the first gives nearest, midpoint and other snaps in empty space. Open lines should offer snaps only on their real segments, with the last vertex still snappable as an endpoint. Separately, the nearest-point snap is handled under the wrong snap mode, so picking "Nearest" does not give per-segment nearest points.

Today the loop over LstVertex always pairs the final vertex with LstVertex[0]. The comment says this outright: the closing segment is tested whatever Closed is set to. So an open line gets a LineSegment3d from its end back to its start, and every snap mode (mid, near and so on) produces points on a segment the user never drew. The fix is to check Closed when i + 1 equals the count. If the line is open, I add pt1 as an end snap when snapMode is ModeEnd and then break. Without that, the last vertex would never produce an end snap, because endpoints probably come only from each segment's start. Closed lines keep the wraparound. A single closed vertex still makes a zero-length segment, and a single open vertex yields just its end point.

The switch also wires the per-segment closest-point logic to ModeApint, although it is plainly nearest-point behaviour, so I move it to ModeNear. Tests should cover several cases: an open line gives no midpoint on the closing chord, its last vertex still snaps as an end, a closed line still snaps on the closing segment, and ModeNear returns one point per segment.